The port check keeps trying the host's other resolved addresses even after one has already answered, and its helper thread is only marked as background after it starts. A check should end as soon as a connection succeeds and should never hold the application open.

The port check resets bConnected, starts a thread on KnockDoor, and only then sets IsBackground before calling Join(Timeout). For a short window the thread runs as a foreground thread, so a knock that hangs could delay process exit. Setting IsBackground before Start closes that window and costs nothing. Inside the knock, GetHostAddresses(mHost) returns every address, and the loop walks all of them. It probably goes on trying further IPv4 addresses after one has connected, which wastes time and can outlast the Join timeout, even though the answer is already known.

Adding !bConnected to the loop condition stops the walk at the first success. I prefer this to breaking inside the body, because it keeps the exit in one place. Non-IPv4 addresses are still skipped as before. A test should pin down both outcomes: a port with a listener on loopback reports true, and the same port after the listener stops reports false within a short timeout, such as the 500 the new test passes.